The test comments across the suite carry tags like "J30", "J24/J19" or "J38" in front of each test's description and in the file headers. These codes refer to nothing a reader of the test project can look up, so they add noise and suggest a tie-in to some outside list that isn't there. The comments should read as plain descriptions of the behaviour each test checks, with no code prefixes. The wording of the descriptions should otherwise stay as it is, and no test behaviour should change. This matters because the comments are the main guide to what each test covers.

Today this test file opens with a header comment that lists "J30 missions, J31 achievements, J32 stats, J33 rewards" before the bonus wheel. Each test's lead comment also starts with one of these tags, sometimes a pair such as "J30/J24" or "J24/J19", followed by a colon. The sentence after the colon already describes the behaviour fully. Examples are the missions panel swapping continue for claim, achievement stages being recorded one at a time, coin stats split into earned, bought and spent, and the wheel awarding the run's bonus. The tags add nothing a reader can act on, since nothing in the project defines what "J31" means. The same pattern shows up in the other test files: the combat file's header lists "J18-J20, J22, J23", the checkpoint file mentions "J24-J26" and "J39 analytics", and the sign-in and rating tests carry "J38".

The cleanest fix is to drop the prefix and the colon, and capitalise the first word of what remains. For example, "J32: coins earned, bought and spent land in their own stats." becomes "Coins earned, bought and spent land in their own stats." The rest of each sentence stays word for word. In the headers I remove the tag and keep the list of topics. "J30 missions, J31 achievements, …" becomes "Missions, achievements, …", and the combat header loses its trailing parenthesised range. I considered replacing the codes with longer prose references, such as naming the feature area in full, but the header already names the areas and each test name says what it checks. Adding more words would only repeat them.

A few edge cases need care. Some comments run over two lines, and only the first line carries the tag. Those continuation lines stay untouched, so the wrapping still lines up. The combined tags like "J25/J26" and "J24, J14" have to go completely, with no stray slash or comma left behind. In the checkpoint file's header the tag sits in the middle of the list ("end of run, J39 analytics"), so only the code goes and the word "analytics" stays. The line "The test's data makes every bonus a 250-coin reward…" has no tag, so I leave it alone.

This is comment-only work. No attribute, assertion, InlineData row or method name changes, so the Fact and Theory sets and their inputs stay exactly as they are. The `using` lines and namespace next to the headers are also unaffected. The change stays mechanical: I don't use it as a chance to reword the descriptions, because that would make it hard to check that nothing else moved.

Beyond this file, the same sweep has to reach every test file that uses the tags. That includes the combat tests, the checkpoint, death and zombie-mode tests, and the boot and social tests. More files probably carry the tags than I have opened so far, so after editing I should search the test project for a "J" followed by digits, in comment context, to catch any left over. The line that reads "J24, J14: running reaches the checkpoint…" in the checkpoint file is one I must not miss.

No new test is needed, because behaviour is untouched. The check that matters is that the suite builds and every test still passes with the same count. A search for the tag pattern in comments should also come back empty.